Looking up editable parameter indexes for an effect GUID that is not in the table, including the two virtual-effect GUIDs, throws KeyNotFoundException today. Callers should get null for unknown GUIDs, the same as for null or empty input, so they can handle "no editable parameters" in one way.

Right now GetEditableParameterIndexs returns null when the guid is null or empty. Otherwise it indexes EditableParameterDictionary directly and wraps the array with Array.AsReadOnly. Any GUID missing from the table makes the indexer throw KeyNotFoundException. The summary comment says so, and names the two virtual-effect GUIDs as cases that throw. Callers therefore need a try/catch or a separate ContainsKey check just to ask about a virtual effect.

I'll switch the lookup to TryGetValue and return null on a miss. That keeps one lookup instead of a ContainsKey followed by the indexer, and it matches the existing null-for-empty contract. I'm not returning an empty collection, because callers already treat null as "nothing editable". The summary comment needs updating to say unknown GUIDs also give null. Callers that currently catch KeyNotFoundException probably become dead code and still need a look. A test should pin down that a known GUID still returns its indexes, and that null, empty, an unknown GUID and both virtual-effect GUIDs each return null without throwing.